The UI tests for the suppressor, sanctum, supplier and camp screens repeat the same two steps again and again. They assert that a click on a named path landed, then advance the engine loop so the popup or server reply can settle. The paired lines make the tests long and noisy, and it is easy to forget the wait after a click that triggers a request. I want one shared step that clicks a path, fails if the click misses, and then lets the game run, one second by default or longer when a test asks.

Right now nearly every interaction in these tests is written as `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(n)`. Usually n is 1. A few places need more time: 2 after `SuppressorFuel/Fuel`, 3 after the `Yes` that confirms destroying the suppressor, and 5 after `CampShop/Construct` in the camp tests. The pair always means the same thing: the click must hit a live control, and then the scene needs time for the popup to open or the stubbed request to come back. Spelling it out each time doubles the line count and hides the assertions that actually matter. In the supplier tests it is also tangled up with `Dump()` calls that only write diagnostics.

I'll add a `Click(path, seconds)` helper to `Play`, which already holds `Serve` and `StartGame`. It asserts that `Host.Click(path)` returned true and then calls `EngineLoop.RunSeconds(seconds)`, with seconds defaulting to 1. I'm putting it on `Play` and not giving each test class a private helper, because the same pattern shows up across the suppressor, sanctum, supplier and camp test classes. One shared definition keeps the wait semantics the same everywhere. I considered folding the wait into `Host.Click` itself, but that would change behaviour for every click, including the ones that deliberately don't wait. Keeping the helper opt-in avoids that.

Not every click becomes the helper. Some clicks go straight into another click with no run in between: `Suppressor/Cancel` then `Yes`, `Suppressor/SpeedUp` then reading `BuySell/Price/Label2`, and `CampInfo/Demolish`. Those stay as bare `Assert.True(Host.Click(...))`, because an extra second there could let something else advance and change what the next assertion sees. Only the final click of such a chain, the one followed by a wait, collapses into `Play.Click("Yes", 3)` and the like.

There is a second exception in the suppressor file. In the last fuel-amount test, the `CampIcon` click is not asserted at all and is followed by `RunSeconds(1)`. Wrapping it would add an assertion it doesn't have today, so I'll leave that one alone and only convert the `Suppressor/Ready` click after it. The `Host.Click("Domain")` calls without asserts in the supplier and camp tests stay as they are for the same reason. The existing longer waits have to carry over exactly as the explicit second argument; dropping one to the default could make a test flaky.

Beyond the suppressor file, the same rewrite applies to the sanctum, supplier and camp tests. In the supplier tests I'll also remove the `Dump()` helper, the `ITestOutputHelper` field and constructor, and the `Xunit.Abstractions` import. Those were only debugging aids wedged between clicks and nothing asserts on their output. Other test classes may use the same pattern too, and they still need a look.

No new test is needed, because the existing tests are the check. Every assertion after a converted click, such as the `"1 cycles ready"` label, the `_setMaterial` of 10, `_characterIdx` 103, and the popups becoming null, must still pass unchanged. That shows the helper waits long enough and fires the same click. It should also still fail at the click when a path is wrong, so a bad path reports where it happened rather than surfacing later as a confusing label mismatch. `Assert.Empty(EngineLoop.Errors)` at the end of each test keeps catching runtime errors as before.